When several Revit documents are exported in one session, the Workset parameter can report the wrong name. If two documents have worksets with the same id, an element in the second document shows the first document's workset name. Each element should show its own document's workset name.

The helper keeps a static dictionary, worksetInfo, keyed only by the workset id. On a cache miss it loads every workset of the element's document at once. Nothing ties the entries to a document, so after one export the cache already holds id 7 for "Shell". Opening "Interior" and reading its Workset parameter then hits that cached entry and returns the wrong name. I could key the dictionary on document plus id. But the existing comment already says the cache is shared across documents, so I will remember which Document the cache belongs to. Whenever elem.Document differs from it, I clear the dictionary and reset the stored document. This keeps the fill-everything-on-miss behaviour, and memory is bounded to one document.

On the first call the stored document is null, so Equals returns false and the cache is set up cleanly. Holding a static Document reference keeps a closed document reachable until another document is read; that is acceptable here. The doc comment needs updating. The test should open two documents whose worksets share id 7 but have different names, export each one, and check that each export's Workset property is its own document's name.